The editor panel's partial source files no longer compile. Several using directives point at namespaces that do not exist, and CoreLib.Class.Utils is a class, not a namespace. This file also carries a stray view-mode field. The panel needs to build cleanly again.

This file imports CoreLib.Class.Utils as if it were a namespace. Utils is a class, so the compiler rejects that directive, and the helpers the file calls unqualified only resolve through a static import. Bik3.Windows.EEprom and Bik3.AComponenti probably do not resolve either, so I drop them. Some type used here probably lives in Foggy.Class, so that namespace needs importing. The other partial files of the panel get the same cleanup, including static imports for CustomBitmaps and GestoreZone.

The private static ModeViewSimply field, with its comment about sharing the view mode across panel instances, also goes. I still need to confirm it is unreferenced here or declared in another partial of the class, because otherwise removing it breaks the build or drops the shared mode. A static import can also create name clashes between Utils members and local names, so I will check for ambiguity errors. The check that matters is that the whole panel compiles and that switching view mode still works.